The player controller (class FinalPla) has needless temporary variables: `Jump` copies its parameter into a second local, `Unfreeze` keeps its delay in a one-use local, and `GenNext` builds the end position through a separate variable. This clutter makes the code harder to read. It should be cleaned up without changing behaviour.

`Jump` takes a parameter named `amountt` and its first statement copies it into a local `amount`. `Unfreeze` stores 0.25f in `timer` only to pass it to `WaitForSeconds` before clearing the Y freeze on `rb.constraints`. `GenNext` declares `pos`, assigns `transform.position` to it and then sets `endPos` to `pos + transform.right * 0.7f`. None of these locals is reassigned or read again in those spots. The same one-shot-local cleanup is going into the scroll-snap and sound-picking scripts, so this class should match them.

I will rename the parameter to `amount` so the body still compiles unchanged and drop the copy. The delay and the position expression will be inlined. Using a named constant for the delay is another option, but the value is used once, so inlining is enough. The values and their order of evaluation stay the same, so a check only needs to confirm that the jump, the 0.25-second unfreeze and the 0.7-unit step forward behave as before.